In the side-by-side button layout of the Veltalix popup, LeftPrimaryRightSecondary currently places the secondary button on the left and the primary on the right. That is the reverse of what the value's name says, and the reverse of the vertical layout, which puts the primary first for the same value. In the WebView error popup this puts RIPROVA on the wrong side. The wanted result is that every disposition places the buttons the way its name says, and that a test checks the columns on screen.

Right now the horizontal branch of the switch on configuration.ButtonDisposition has its two column assignments swapped. For LeftPrimaryRightSecondary it puts SecondaryButton in column 0 and PrimaryButton in column 1. LeftSecondaryRightPrimary and any unrecognised value fall through to the opposite arrangement. The comment even admits that this mismatches the vertical layout. I could handle it by relabelling in callers, but the enum name is the contract, so I swap the Grid.SetColumn pairs in the two cases and rewrite the comments. Unrecognised values still share the LeftSecondaryRightPrimary case, which now means secondary left and primary right. Callers that relied on the old inverted placement may need a look, since their buttons will swap sides.

In the WebView error popup test, the popup is presented with cancelTitle RIPROVA and dismissTitle ANNULLA and no explicit disposition, so it depends on the default. The comment I am adding assumes the default is LeftPrimaryRightSecondary and that RIPROVA is the primary; I should confirm both before relying on them. The test should pin down that RIPROVA sits in column 0 and ANNULLA in column 1. To read that, a small helper finds the screen line by name, walks up Parent until it reaches the MaterialButton, and returns Grid.GetColumn. This needs System.Linq for First.